When a cached image exists, the control checks S3 for the image's last-modified time on the UI thread. That network call freezes the interface until it returns. The check should happen without blocking the UI, and the cache-freshness behaviour should stay the same.

The code takes the bucket and file name from the URI segments. It then calls _s3FileDownload.ImageLastModified synchronously and compares the result with the cached file's creation time in UTC. It re-downloads only when the remote time is newer, and a null result keeps the cached copy. That call goes over the network, so on the UI thread it stalls rendering. The surrounding method is probably already async, since the change uses await. I plan to wrap the call in Task.Run and await it. Rewriting ImageLastModified itself as async would be heavier and would touch another file.

After the await, execution should return to the UI context, so the code that follows can still update controls. I'll keep the null and comparison logic unchanged. Any exception from ImageLastModified now surfaces through the await instead of being thrown directly. The existing handling there still needs a look. A test should confirm that a newer remote time triggers a re-download, and that a null or older time keeps the cached file.